The test for parameter binding against the iSeries engine only checks predicates on base tables. Queries that put a parameter inside a correlated EXISTS subquery, a derived table or a WITH common table expression also need tests, so that regressions in those query shapes get caught.

The test method in iSeriesJobsTests currently creates a BIG table with a DECIMAL(31,0) column. It asserts that a large decimal parameter matches exactly one row, so the only thing checked there is how @p0 binds in a plain WHERE clause. I want to exercise @p0 where it sits deeper in the query. The first case is a correlated EXISTS, where the predicate mixes columns of LINE and BIG. The second is a derived table that aggregates SUM(PRICE) grouped by QTY and filters on the alias from outside. The third is the same aggregation written as a WITH CTE.

These go into the same method because it already has LINE populated and BIG just created. The expected ID lists, { 1, 2 } and { 1, 4 }, depend on LINE's data. I still need to confirm that data earlier in the file. The Ids helper returns ints, so selecting QTY as the result is fine. The CTE and the derived table should give the same answer, and that equality is what the test pins down. An integer parameter compared against a decimal expression also checks parameter type coercion.